Two spots in the JSON tree-building code assign a value to a local variable only to use it on the very next line. These locals make the code noisier than it needs to be. Inline them for readability, with behaviour left exactly as it is now.

In the array branch of ParseJson, each element gets its label built into a local string temp as "[i]". That local is then passed straight into the recursive ParseJson call, whose result is added to res.Nodes. Further down, when _crrNode.Tag is null, ItemInfo.CreateObjectItem(_crrNode.Name) is stored in new_obj_info, which is then assigned to _crrNode.Tag. Neither local is reused or inspected anywhere else, so each is only an extra name to read past. I'm folding the interpolated string into the call argument and assigning the factory result directly to the Tag.

Evaluation order and side effects are unchanged. The string is still built per iteration before the call, and CreateObjectItem still runs only when Tag is null. The method still returns _crrNode.Tag as ItemInfo. Nothing else needs to change. Existing tests should keep passing. If any are added, they should check that array children are labelled "[0]", "[1]" and so on, and that a node with no Tag gets an object ItemInfo named after the node.